Two problems in inventory dragging. First, when an item is dropped on a spot where several interaction objects sit on the camera ray, the one that receives it is effectively arbitrary instead of the closest. Second, if the icon is disabled after a press but before a drag starts, the press lingers. The icon should then behave as if nothing happened, not as if still held.

The drop code casts Physics.RaycastAll along the camera ray, out to 100 units, on all layers and including triggers. It then walks the hits in whatever order Unity returns them. That order is not by distance, so with two interaction objects on the ray the target is not reliably the nearest. The existing comment even admits this. The simplest fix is to sort the hit array by distance in place right after the cast and leave the loop as it is. RaycastAll is still needed over a single Raycast, because the nearest collider may not be an interaction object.

In OnDisable, isPointerDown is cleared only inside the isDragging branch. If the object is disabled after OnPointerDown but before the drag threshold is crossed, the release may never arrive. On re-enable the stale press could then start a drag, leaving the icon reparented under the canvas root. Clearing isPointerDown unconditionally fixes that, and the mid-drag slot restore stays as it is.

A test should press the icon, toggle its slot inactive and active, step a frame, and confirm the icon is still parented to the slot.